This ditta (company registry) business class no longer builds against the current error-handling utilities. Its exception and validation calls still use old error-type names (BusinessObject and Info), so it does not compile. It also carries imports from several other business-object areas that it does not appear to need.

Every problem should be reported with the severity names the error handler uses today. Unexpected exceptions should be reported as errors. User-facing validation messages, such as a missing code, a duplicate description, or a delete that is blocked by linked lots, invoices or NSO mailboxes, should be reported as information.

Every data method in this class wraps its body in a try/catch. GetDB, ValorizzaRecordByDB, chekUnicitaDescrizione, GetByPk, Insert, Update, Delete, Duplica, GetAllCollection and the rest pass the exception text to Utility.ClsException.GestException together with Utility.enumErrorType.BusinessObject. They then return null, false or -1. Valida and ValidaDelete also use GestException to show plain user messages, tagged Utility.enumErrorType.Info. Examples are "Inserire il codice ditta." and "La ditta è già esistente." and the three messages that block a delete.

The sibling classes that change alongside this one show the direction of the work. Their calls that used Critical or ERROR are being moved to enumErrorType.ERRORE. So the error-type enumeration has probably been reduced to a smaller set of Italian names, and old members such as BusinessObject, Info, Critical and ERROR no longer compile. That is the cause here. The fix is not a redesign of error handling. I only need to map each old value onto the matching current one.

The mapping follows the meaning of each call. Any call that reports a caught exception goes to ERRORE. That covers the catch blocks, including the Clone overload, which passes the Exception object rather than ex.ToString(). Any call that reports a validation outcome to the user goes to INFORMAZIONE. That covers the empty code, the duplicate code, the empty description, the description already in use, and the three ValidaDelete blocks: linked lots, a linked FE_Consolle record, and configured NSO_Mail boxes. A blanket switch to ERRORE would be simpler, but it would make routine validation feedback look like a fault. That would probably change how the UI or the log treats it, so I keep the split. The messages, the return values and the control flow stay as they are. ValidaDelete still falls through to return false after its catch.

The imports need attention too. The file brings in GestoreBF, Prenotazione, GestDocAllegati, Import_Export and GestSost. Nothing visible in this class seems to use them, and they probably no longer match what the rest of the solution exposes. I will drop them and rebuild to confirm nothing here depended on them. There is a subtler point about resolving the name Utility. The file imports Lanveren.BusinessObject.Utilities.Utility, but every call is written as Utility.ClsException and Utility.enumErrorType. Without an explicit alias, that name can be ambiguous or can bind to the wrong thing once the other imports change. I will add the alias Utility = Lanveren.BusinessObject.Utilities.Utility, which another class in this namespace already uses. The alias pins the name down without rewriting every call to the fully qualified form.

Some other code still needs a look. The other methods of this class, between the regions I am editing, may hold further uses of the old enum names. Other classes that were not updated yet may also use them. The build will expose these. FE_Consolle.GetByCodiceDittaZalveNixormatica and NSO_Mail.GetAllCollectionByDittaZalveNix must still resolve once the extra imports are gone. If either lived in one of the dropped namespaces, the compiler will say so and the import has to come back.

A test should first confirm that the class compiles against the current enumeration. It should then check the severity reported in each case. Calling Valida with an empty Codice in insert mode, or with a description already in use, should report INFORMAZIONE and return false. ValidaDelete on a ditta with associated lots should do the same. A forced failure in GetByPk or Insert should report ERRORE and still return null or -1 as it does now.